The data-access classes still wrap and rethrow every caught exception through the old error helper, VSTLError. The project's error-reporting routine is now LANVOVEXError, and callers must use that name. It must replace the old one in every Catch block across the data layer, including dLotteryGeneration, dGoldSecurity, dOutwardReturn, dGeneralLedger and the rest. The reason is that errors from these classes should go through one consistently named helper. Behaviour should otherwise stay the same. Each method keeps passing the same exception, method name and module name, plus the extra boolean argument where it already passes one.

In dLotteryGeneration every public method wraps its body in Try/Catch. The Catch rethrows through VSTLError, passing the caught exception, a literal method name and gModuleName. That covers GetRecord, InsertUpdateRecord, GetNextLotteryBatchID, GetRsForPrintSelection, GetRsToPrintReport, UpdatePrintStatus and LotteryDataExtractionForFenvelor. The helper returns an exception, and the method throws it. The job is to point all of these at LANVOVEXError. Nothing else changes: the same three arguments, the same method-name strings and the same Throw. The SQL building, OpenDataTable and UpdateDataTable calls stay untouched. The method still returns True in UpdatePrintStatus, and the count is still assigned in LotteryDataExtractionForFenvelor.

I'm doing a straight one-for-one rename at each call site, not adding a forwarding shim or alias from VSTLError to the new name. An alias would keep the old name alive, and the point is for the data layer to call one consistently named helper. I also keep each call's argument shape exactly as it is. This file passes three arguments, while dGoldSecurity, dOffLineLimits, dRunningNumbers, dGeneralLedger and others pass a fourth True. I assume LANVOVEXError accepts the same parameters, including that optional flag. I still need to confirm that in its declaration, probably in the basGen module, since dOutwardReturn qualifies the call as basGen.LANVOVEXError. Any differences in defaults or logging behind the new name should be checked there before relying on it.

Some methods have a Finally clause, such as GetNextLotteryBatchID and LotteryDataExtractionForFenvelor. Those clauses are empty, and I'm leaving them as they are. The catch variable's name varies across classes (ex, exp, myError, Excep), and each call must keep using its own local. Several sibling data classes need the same edit: dGoldSecurity, dOutwardReturn, dOtherChgPattern, dOffLineLimits, dDocumentDetails, dIntRatePickMaster, dClearingControl, dIntRateMasterDefault, dRunningNumbers, dSimpleInterestMaster, dPPFControl, dChequeBookDeleteHistory and dGeneralLedger. A project-wide search for VSTLError should catch any stragglers. Any remaining call sites still need a look, as do any comments or docs that mention the old name.

There's little logic to test, but the build itself is the main check: every call site must resolve to LANVOVEXError with a matching signature. A useful regression test would force a failure in one of these methods, for example an invalid query path in GetRecord. It should assert that the thrown exception still carries the method name and gModuleName the same way it did before. It should also assert that the inner exception is kept, so error reporting upstream still works.